When a query includes two navigation paths where one name is a plain textual prefix of the other, such as "Document" and "DocumentPageFragments", the shorter include is silently dropped. Its node never appears in the generated Cypher, so that related data is not loaded. Both paths should be kept unless one truly lies inside the other's dotted path.

ReduceIncludePaths in Neo4jQueryTranslator first removes duplicate paths, then drops any path i for which another path j starts with it. The reasoning is sound for "A" beside "A.B", because resolving "A.B" also matches the "A" step. The check is a raw StartsWith on the string, though, so "Document" counts as a prefix of "DocumentPageFragments" and gets removed even though the two are sibling navigations. I'll require the longer path to start with the shorter one followed by a dot. That matches only true ancestor paths and keeps look-alike names. Duplicates are still removed before this check. Equal paths no longer start with each other plus a dot, so that step now only keeps each path from being resolved twice, and the doc comment should say that.

The test builds a translator with includes "Document" and "DocumentPageFragments" over an empty DocumentPage queryable. It asserts that the Cypher contains a node pattern for each, "(`Document`:" and "(`DocumentPageFragments`:". The test file needs the Expressions, Documents.Model and Neo4jProvider usings for this.